In the Calteto.Digest response-reading code, several property getters declare an XmlNode local as null and then assign the result of _Body.SelectSingleNode on the very next line. This happens in the getter that reads the IRmark receipt digest value, the one that reads the X509 certificate, and two that read the CC:Message node. The redundant initialisation is noise and is likely to trip style analysers. Each lookup should become a single declaration, with no change in behaviour.

Each of these getters first checks that _Body and Signature are both non-null. It then runs an XPath query through NamespaceManager and branches on whether the resulting node N is null. Before the query, N is declared as null and assigned on a separate line. The null never reaches any read, because the assignment always runs before N is checked. So the first line does nothing except widen the code and hint at a fallback path that does not exist.

I will fold each pair into one declaration initialised straight from SelectSingleNode. The XPath strings, the namespace manager argument and the following checks all stay exactly as they are. That includes the "N != null && N.Attributes["code"] != null" test in the message-code getter. I considered switching to var, but the explicit XmlNode type matches the surrounding style, so I am keeping it. Each N is scoped to its own if-block, so merging the lines introduces no new name clash or shadowing.

There are no edge cases of substance here. SelectSingleNode still returns null when nothing matches, and the existing checks still handle that. No other code needs to change. Any existing tests that read the digest value, the certificate, the message text and the message code from a success response should keep passing unchanged. The useful cases are a response where the nodes are present and one where they are absent, which would catch any accidental edit to an XPath string.